The VIP goal conditions and the game-restore logic use misleading local names such as `yellowJelCounter`, `simpleGoalId`, `firstFoundProgress` and `curHero`. These names hint at specific jewel or hero types that the code doesn't depend on. Rename them to describe what they hold, with no change in behaviour, so readers aren't misled.

`StepCount` in `VipWinCondition` walks `m_ids`, adds up `progress.CollectedJewels` for each id that is present, and returns `Math.Max(m_startCount - total, 0)`. The running total is called `yellowJelCounter` and the loop variable `simpleGoalId`, yet nothing here is specific to yellow jewels or simple goals. Those names look copied from another condition. `VipFailCondition.StepCount` has the same body and the same names. The restore path in the Puzzle game class iterates `VipFailCollectGoal.ConfigIds` filtered to collected ids, and calls the sequence `firstFoundProgress` and each element `curHero`, which is also misleading.

I'm only renaming: `collectedCount`, `goalId` and `collectedIds`. The logic stays exactly as it is. The two VIP conditions are duplicates, and pulling out a shared helper is tempting, but it would widen the change beyond clarity. Because nothing behavioural changes, existing tests should pass unchanged. Any test worth having would pin `StepCount` clamping at zero when more is collected than `m_startCount`.